The bar series code is hard to follow because the object holding its per-bar rendering data, and the members used throughout the series, have names that say nothing. These include the bar rectangle list, the map from rectangle to data index, and the reset call. Anyone working on clipping, hit testing, the rectangle export or nearest-bar lookup has to work out what each one means before making a change. I want the type and those members to have descriptive names across the series and its callers. Behaviour must stay exactly the same.

The bar series keeps a non-serialized field, m_barRenderingData, of a type called jjkuu. It is created in Construct and created again in OnDeserialized. When draw data is freed, the series calls mtsre on it, so that method probably resets the stored data. The collection mtwys holds RectangleRD bars. mtzpn walks it to clip each rectangle against a clip rectangle when the clip rectangle has a positive width. The hit test walks the same list and, on the first rectangle containing the point, returns mtwyv[j]. A comment already explains that this maps the rectangle index to a data index. The rectangle export copies each entry into a RectangleXY, truncating to int, and the nearest-bar search loops over the list as well. Other code already reaches into the same object through m_fills, which is readable. The remaining names are the outliers.

Nothing here is broken. The need is readability. The hit-test comment has to explain what mtwyv is precisely because the name doesn't. Every loop over mtwys makes the reader remember that it means "bar rectangles." So I'll rename the type to XYBarRenderingData, mtwys to m_rectangles, mtwyv to m_dataIndexs, and mtsre to Clear. The last one matches the List.Clear call on m_listHitRects right beside it. The field names keep the m_ prefix that m_fills already uses.

I could add well-named properties or wrapper methods over the existing members and leave the originals alone. That would leave two names for one thing, and the unclear ones would keep spreading. A straight rename of the type and its members is cleaner. Because m_barRenderingData is marked NonSerialized and is rebuilt in OnDeserialized, renaming its type has no effect on the persisted form. I'll also update the hit-test comment so it refers to m_dataIndexs instead of the old name. I'll leave the other terse names in this file, such as mtzpn and mtypq, for separate work so this change stays focused.

Other files need updating too. Any code that constructs or touches the bar rendering data has to compile against the new names. That includes the blink and highlight code that sets m_fills colours, which probably lives in more than one chart variant. It's worth checking that the WPF and WinForms sides are both covered, and that the renamed type's own file carries the new member names. The same tidy-up renames other opaque members elsewhere, for example the bitmap fill tint colour and the legend group items and title. Those are independent but follow the same pattern.

The edge cases are about keeping existing behaviour intact. The hit test must still return the data index rather than the rectangle index, must still let the first containing rectangle win, and must still treat edges as inclusive. mtzpn must still return early when either the rendering data or its rectangle list is null. The export must still truncate coordinates to int. The free-data path must still reset the rendering data, via Clear, only when it is non-null.

A test should pin down the observable results. It should hit-test a point inside a known bar of a series whose bars don't line up one-to-one with data values, and check that the returned index is the data index. It should check that the rectangle export returns the same truncated integer rectangles as before. It should check that after draw data is freed, the rendering data holds no rectangles. A round-trip through serialization should leave a usable, empty rendering data object.